The Spot component caches its target transform in a field named `fc`, which says nothing about what it holds. That makes the camera-follow logic harder to read. The field should be named for the object it tracks, the one tagged "Spot", with no change in behaviour.

The coroutine waits 0.5 seconds and then looks up the GameObject tagged "Spot". If one exists, it stores that object's transform in `fc`. Each `Update` then copies that transform's position and rotation onto this object, guarded by a null check. The name `fc` is unclear and does not match the tag or the class. I'm renaming the field to `spot` in its declaration, in the assignment and at every use in `Update`. This is a pure rename, so the one-time lookup stays the same and so does the case where no Spot exists after 0.5 s and the camera never moves.

The field is private by default, so nothing outside the class should reference it. I still want to search the project for `fc` in case another file relied on it. It is not serialized, so no saved scene data depends on the name. I would test by checking that the camera still snaps to the Spot object's pose after the delay, and that it stays still when no Spot is present.